In the generated over-limit debt notice, every {ho_chi_minh} placeholder is filled with the literal text "Hồ Chí Minh" glued directly to the unit's city value (ThanhPho), with no separator. The result is wrong or garbled for any agency not in Ho Chi Minh City. The notice should show the social insurance agency's name (TenCQBHXH) in those places, which the template already intends and which a later fill of the same token was meant to supply. The fix matters because this text appears on an official document.

Right now the template filling for mauNoVuotQuy replaces {ho_chi_minh} early, using "Hồ Chí Minh" + _commonDvi.ThanhPho. String.Replace swaps every occurrence at once, so the later replace of {ho_chi_minh} with ThongTinCongTy.TenCQBHXH near the end finds nothing left to replace and does nothing. The comment in the code already points this out. The printed notice therefore shows a hard-coded city name followed by the province text at every {ho_chi_minh} position, whatever the agency actually is.

I could delete the early replace and let the later one do the work. Instead I plan to make the early replace use ThongTinCongTy.TenCQBHXH directly. That way the token gets its value in one obvious place, and the order of the calls stops mattering. The later call stays redundant, but it does no harm, so I leave it. The nearby comment changes to say the token now gets the agency name. The note on {dia_danh_ngay_ki} no longer needs to mention the earlier concatenation when it warns about a null ThanhPho, because that concatenation goes away. ThanhPho is still dereferenced there, so the null caveat itself stays.

If TenCQBHXH is null, Replace with a null value just removes the token, which is acceptable. A test should render the template with a known TenCQBHXH and a ThanhPho that does not contain "Hồ Chí Minh". It should then check that every {ho_chi_minh} position holds exactly the agency name and that no "Hồ Chí Minh" text leaks into the output.